After a scripted camera move, such as the tutorial intro's zoom-in, the player's next zoom can raise the wrong event or none at all. In the tutorial, tapping zoom-out afterwards leaves the zoom-out hint showing. A player move should raise onZoomIn or onZoomOut according to the node the camera is actually on.

The player move path, probably RequestToMoveToNode and MoveToDirection, returns early while input is locked. Otherwise it calls UpdateState(StateOf(node)), which raises onZoomIn or onZoomOut when the state changes, and then calls MoveToNode. MoveToNode is the scripted move and leaves _state alone. So after a scripted move, _state can still describe an earlier node rather than _currentNode. The comparison then runs against the wrong state, and the player's zoom-out may raise nothing.

Just before calling UpdateState, I set _state to StateOf(_currentNode). I assign the field directly rather than calling UpdateState, so the resync raises no event of its own. If _currentNode is null, _state stays as it is. I could make MoveToNode update the state instead, but scripted moves are meant to raise nothing, and that contract should hold. The header comment needs rewording to match. The tutorial test should cover the whole sequence: run the intro's scripted zoom-in, free the camera, tap the zoom-out node, and assert that the hint is hidden. For that, the scene builder needs a touchable zoom-out node.